The three CISS delivery buttons on the command bar — "Deliver", "Deliver (whitelist address)" and "Deliver (whitelist domain)" — appear with their captions and tooltips, but clicking them does nothing. Users can't release quarantined mail from the toolbar. These buttons should run their actions when clicked, the same way the other command bar buttons in the add-in already do.

In the designer setup, adxCommandBarButtonCissDeliver, adxCommandBarButtonCissDeliverWhitelistAddress and adxCommandBarButtonCissDeliverWhitelistDomain get their Tag ("10303", "10304", "10305"), TooltipText and UpdateCounter set, but no Click handler is attached to any of them. That is why the clicks vanish. A shared handler, adxCommandBarButton_OnClick, already exists, and its name suggests it serves many buttons. It probably dispatches on the button's Tag. So the fix is to subscribe these three buttons to that handler with ADXClick_EventHandler, not to write three separate handlers. That keeps the delivery actions on the same dispatch path as everything else.

I still need to look inside adxCommandBarButton_OnClick, or whatever it calls, to confirm it actually handles tags 10303–10305. If it doesn't, I have to add those cases, or the clicks will still do nothing, or fall into a default branch. I should also check that the ribbon or other UI doesn't have its own copies of these commands that need the same wiring. A test, or at least a manual check, should confirm that clicking each button calls the handler once with the right Tag and triggers the matching deliver, whitelist-address or whitelist-domain action. It should also confirm the handler isn't attached twice somewhere else, which would run the action twice.